The clan chat scroller picks text versus server bubbles by checking whether a message's type equals a bare 0. That hides which kind of message is meant and silently breaks if the enum's values are reordered. The check should name the text message type explicitly.

In ClanChatScrollController, both GetCellViewSize and GetCellView branch on whether _data[dataIndex].MessageType is 0. A 0 means the text bubble, and anything else falls through to the server bubble. MessageType appears to be Clan.ClanMessageTypeEnum, so the literal relies on Text happening to be the first or zero-valued member. That is fragile and hard to read. I'll compare against Clan.ClanMessageTypeEnum.Text in both places so the size calculation and the cell choice stay in step. Leaving one branch on the literal could make a cell's height disagree with its prefab.

I'm keeping the if/else shape. A switch would only pay off if more bubble kinds were coming, and every non-text type should still map to ServerBubble. If Text really is 0 today, behaviour doesn't change, and I'll confirm that against the enum definition. A test should check that a Text message gets the TextBubble height and cell, and that another type gets the ServerBubble ones.